When the ProcessSortTests fixture needs the stage-2 decision service, it launches the python3 stub server, and that server keeps running after the test run ends. Orphaned servers pile up and hold ports. The test run should clean up the server it started.

The setup reserves a free port by starting and stopping a listener, then starts laya-server.py through python3 with that port. It points FENVAREX_LAYA_URL at the server and polls FolioDecisionStage2.Available() up to 50 times, 100 ms apart. The Process returned by Process.Start is thrown away, so nothing can stop the server. When the test host exits, the python process is left orphaned, and every run leaves another one behind.

I'll keep the Process in a local, using the null-forgiving operator because Process.Start can return null in theory. Then I'll hook AppDomain.CurrentDomain.ProcessExit to call server.Kill(). This setup probably runs once for the whole process, so a per-test teardown doesn't fit, and ProcessExit is the simplest hook that covers every test in the run. Kill does not throw if the server has already exited, but ProcessExit does not fire if the host crashes, so that case still needs a look. To check the fix, run the suite and confirm that no python3 laya-server process outlives it.